Button click sounds in the scene UI are played with a bare numeric sound index (4). A reader cannot tell which sound that is. If the sound list is ever reordered, the calls quietly play the wrong effect. The calls should name the intended click sound so they stay correct and readable.

In this partial class, the handlers that open the pause container, switch the player AI, toggle anti-slip-out, handle the Facebook button and run the menu buttons all call XML_DB.SndEffect_Play(4). The 4 is a magic index into the sound table. Nothing at the call site says it is the sawtooth button click. XML_DB has an enum, SND_LIST, with a btn_1_sawtooth member. I'll pass that member, cast to int, because SndEffect_Play takes an int. I'm assuming btn_1_sawtooth has the value 4. I need to confirm that, or behavior changes.

The same literal shows up in several files of the iGUICode_Scence0 partial class, including button3/4/5/6/14/15/16 and image29_Click. All of them should switch together so no bare 4 is left. Changing the method signature to take the enum would be cleaner, but every other caller would have to change too, so I'll keep the cast. A check should confirm each button still plays the same click sound.